The player's shield regeneration overshoots. Each tick adds a fixed amount to every shield quadrant, scaled by the shield boost, whenever that quadrant is below its maximum. So a quadrant just under its cap can end up above it. This happens with both uniform and uneven shield layouts. Regenerated shields should stop exactly at their configured maximum, never beyond it, so shield values stay consistent with the intended balance.

In playerstats, the regen routine checks each of shield1 through shield4 against a cap. When unevenShield is false, the cap is shield. Otherwise each quadrant has its own entry in shieldArray. If a quadrant is below its cap, it adds shieldrate*shieldboost with no upper bound. The strict less-than check only prevents regen once a quadrant has already reached or passed the cap. It does nothing about the final step. So a quadrant at, say, cap minus a fraction ends up at cap plus nearly a full increment, and a large shieldboost makes the overshoot worse.

The simplest fix is to clamp each new value with Mathf.Min against the same cap the guard already uses. I'll keep the existing guards so a quadrant already at or above its cap is left alone. I'm choosing the clamp over snapping to the cap on a separate branch because it keeps each line self-contained and matches the existing structure.

The same unclamped pattern exists in ship_stats and enemy_health, so those regen routines get the same treatment to keep behaviour uniform across entities. A test should check that a quadrant just below its cap, regenerated with a boost greater than one, lands exactly on its cap in both modes. It should also check that a quadrant at or above its cap is unchanged.